When test devices are loaded from the database, a device's id can come out wrong. If a row has no DeviceID, the device takes the row's ID or its ClientID as its id. Those are not device ids, so commands that name a device can match the wrong one. A device's id should come from DeviceID alone, and stay 0 when that column is null.

In Insert_test_devices_table_to_list each row builds a TestDeviceType. Test_device_id gets written up to three times: first from row["ID"], then from row["ClientID"], then from row["DeviceID"]. When DeviceID is filled, the last write wins and the result looks right, which hides the bug. When DeviceID is DBNull, the id is left holding ClientID, or ID if ClientID is also null. Neither is the device's own id, and commands refer to a device by that id. The fix is to stop reading ID and ClientID into Test_device_id at all and keep only the DeviceID assignment. I'll leave a short comment saying why, so nobody puts them back. I considered keeping ID or ClientID as a fallback, but any fallback gives the device an id it doesn't own. An unset id of 0 is honest. TestID and the other columns stay as they are.

The loading test already has one device row with DeviceID 3. I'll add a second row for the same test that has its own row ID and a ClientID of 9 but a null DeviceID. The test should then check that the loaded devices' ids are 3 and 0 in that order, and that the first device's fields still match as before. That pins down that neither the row id nor the client id leaks into the device id.